The enum values used for list orientation, script event types, white-space and display are named inconsistently: some are lower case with underscores, some PascalCase. Code in this file that builds the expandable long label still uses the old spellings. It needs to use the consistent names. The label's rendered style and click behaviour must stay the same.

This component does several things that depend on the enum names. In `init` it sets `Orientation` to `OzListItemType.None` and `ItemDistance` to "0". It initialises the preview icon's script with `OzScriptType.onclick` so the peek handler can attach. The long label gets `TextWhiteSpace.pre_wrap` and `BoxDisplay.table_row`. These enums are moving to PascalCase members across the codebase: `OnClick`, `Pre_Wrap`, `Table_Row`, and `Undefined` for the list type that has no orientation. The old spellings probably stop compiling, so this file has to follow.

Three of the renames are mechanical. `None` to `Undefined` needs a check that it still means "no orientation", not a fallback to horizontal or vertical. I also need to check how these enum values become CSS. If the output is produced by lower-casing the member name and turning underscores into hyphens, `Pre_Wrap` must still give "pre-wrap" and `Table_Row` "table-row". I would look at that mapping rather than assume it.

Other call sites need the same update, and some of them passed the wrong script type and need the correct event type as well. A test should render this label and check three things: white-space is pre-wrap, display is table-row, and clicking the preview icon still runs `peekSimpleLabel`.